When a database backup is small enough that no flush happens, the whole script lands in a single file _0 with no header, and the restore page rejects it because it only accepts a volume header. Small backups need to be restorable like multi-volume ones. Backups should also succeed when the backup folder does not exist yet.

Right now, when iCount is 0, backup() sets the file name to the _0 variant and uses it alone as strfilenamearr. So the whole script goes into one file, and that file is not shaped like the first volume of a chain. The restore page only takes a volume header, so a small database gives a backup it refuses. My fix for the single-volume case is to write a real header file: _0 holds "--@Begin BackUp Data" and a "--@" line naming the next file, then the content collected so far. I also clear createTable and set tmpnextfilename to the _1 name, so the code below, which writes the last file under the name the previous chunk announced, produces _1. strfilenamearr then lists both names, comma-separated, and the zip probably picks up both. I chose this over teaching restore to accept a bare _0 because it keeps restore working with just one format.

The write goes to ../databak_fa1fb2/. Before calling backup(), the click handler should create that directory, because if it is missing the first write fails. A test should back up a tiny database, check that it gives _0 with the Begin marker pointing to _1 and a _1 ending in the End marker, and check that restore accepts it.